In the repository method that fetches accounts from the external accounts API, the variable names are muddled. The raw JSON string is called `accountsResponse`, while the deserialized list is the singular `accountResponse`. This makes the code hard to read and easy to misuse. The names should say what each variable holds, with no change in behaviour.

Right now the method builds an `ApiCallHelper` and reads `AccountsApiUrl` from configuration. It calls `DoHttpGetOnURI` with the `AccountsApiToken` and stores the returned string in `accountsResponse`. It then deserializes that string into a `List<AccountResponse>` named `accountResponse` and loops over it, keeping entries whose `ContainerName` is "Bank" or "Card". The two names differ only by an "s" in the middle. The string gets the plural "response" name, and the list of responses gets a singular one. That reads backwards.

I'll rename the string to `accountsJson` and the list to `accountResponses`, and update the `foreach` to match. Both variables are locals, so nothing outside the method is affected. Other files in the same cleanup are getting similar clarity renames. No test should change. The existing behaviour around fetching, deserializing and filtering by container name should stay exactly as it is.